In the "select metadata session" dialog, choosing records with Select can end up working against the wrong tables. The form looks up the metadata, feature-to-metadata and source citation tables of the edit workspace only when it loads. Other work, such as running a metadata report, may point those shared module tables somewhere else while the dialog is open. The session is then built from, and later writes into, tables that are not the edit workspace's. Select should always bind the session to the edit workspace's HEM metadata tables and its ID counter, and say clearly when they are missing.

Right now the form's loading routine sets the module-level MetadataTab, Feat2MetaTab and SrcCiteTab from m_pEditWorkspace with GetTableByName2. It shows a message if any of the three is missing, and it calls GetMetadataIDTable so that GetNextID has its counter. cmdSelect_Click does not repeat any of this. Its only guard on the tables is that it exits when MetadataTab is Nothing. These tables are shared module state, and a metadata report may swap them, so by the time the user presses Select they can point at another workspace. That guard does not catch it, because the swapped table is not Nothing.

The cause is that the tables are bound once and assumed stable. I will move the whole lookup (the three tables, the missing-table message and the ID table check) into a private LoadSessionTables function. The loading routine will call it, and so will cmdSelect_Click, just before it builds the ID lists. Sharing one function keeps the two paths from drifting apart.

I could instead snapshot the tables into form fields at load and use those in Select. But other code probably reads the module tables directly once the session starts, so those globals have to be right for the session. Re-fetching them at the moment of selection is the simplest way to get that.

Order within Select matters. The empty-selection message should still come first, so a user who simply forgot to pick a row is not sent through a workspace lookup. Only after that do I reload the tables. If the reload fails because a table is missing, the user has already seen the missing-tables message, and the handler just exits. The old check for MetadataTab being Nothing becomes redundant and goes away. An ID table that cannot be loaded also makes LoadSessionTables return False. Any message in that case would come from GetMetadataIDTable itself, which still needs a look. I also want to update the doc comment on cmdSelect_Click to say why the tables are reloaded.

A test should open the dialog against an edit workspace that has the HEM tables, then point MetadataTab and its siblings at another workspace's tables, select a row and press Select. It should assert that the three module tables are again the edit workspace's, and that both ID lists and MetadataSessRow reflect the chosen record in grid order. A second case should pin down the behaviour with no rows selected: the selection message appears and the tables are not touched.